The emulator controller relies on ECU data store members with meaningless names. Code asks `method_30()` whether a ROM is loaded, calls `method_5` to test a feature flag, and reads the calibration start address through `class10_0`. A maintainer reading the upload, shutdown, calibration-transfer or feature checks cannot tell what these calls mean without opening the store. The controller and the other callers, such as the settings form, should use the store's descriptive names for these members so the intent reads directly. The emulator's behaviour must stay exactly the same.

The controller touches the ECU data store in several places:
- Before returning a failure result in the connection path, it triggers an automatic upload when `config.bool_33` is set and `ecuData.method_30()` reports a ROM.
- On teardown, it checks `class6_0.method_5(FeatureFlag.Locked)`. If that holds and a ROM is loaded, it writes the image to `settings\dt.cal` under the startup path.
- The calibration transfer starts at `class10_0.long_89` and reports progress relative to that start, up to 32768.
- A feature test checks `const_1`, `const_2` or `const_3`.

None of these names says what the call does, so every reader has to look it up.

I'm switching these call sites to the store's descriptive names:
- `IsRomLoaded()` for the ROM check.
- `IsFeatureEnabled(...)` for flag tests on `class6_0`.
- `Definition` for the definition object that holds `long_89`.

`Definition` is the same accessor the EBC solenoid panel already uses. I'm not adding local wrappers or helper properties in the controller, because that would create a second vocabulary beside the store's. I'm also leaving conditions, operand order and arithmetic alone. The progress expression keeps its exact form: start 24576 and address 28672 still give 50 percent.

The store's members are shared, so every caller has to move at the same time or the build breaks. The settings form has many `method_5` calls on `class6_0` for the overlay groups, the special sensor and the Locked/Demon/CobraRTP branches. The parameter panels subscribe to the store's connection event and call its address-check, begin-change and byte-write members, so their references need to line up with whatever names the store exposes after the rename. The rest of the project probably has more references that still need a look.

While I'm in this file I'm also adding an empty private `method_34` next to the serial read helper. It has no body, so it changes no behaviour.

Since behaviour must not change, the checks that matter are:
- The solution compiles with no leftover references to the old names.
- With auto-upload enabled and a ROM loaded, the upload still runs before a failed connect returns.
- In Locked mode with a loaded ROM, shutdown still writes `dt.cal`, and without a ROM it doesn't.
- Calibration progress still scales from the `long_89` start to 32768.
- The feature-flag branches in the settings form still enable the same controls.